There is no automated coverage today for exiling a hand card by dropping it on the trash can in ENC_02, past the trials. There is also none for casting Holy Light against an opponent's creature. Regressions here could slip through: cancel might still remove the card, confirm might exile the wrong card or leave it in the hand, or the damage spell's target picker might not open or might not apply damage to the chosen creature. I want an end-to-end test that drives the real UI through both flows. It should check the hand and exile counts, the "Deal damage" target screen, and the creature's toughness after the spell resolves.

The test class already drives the game through scripted steps passed to NewGuest. These are strings like "click", "drop" and "wait", mixed with Action callbacks, and there is a final assertion that runs at the end. Other tests use the same pattern to reach encounters and press buttons such as the planeswalker ability. Nothing yet exercises the trash-can exile popup or a targeted damage spell. So I plan one more [Fact] that reuses the opening sequence to get into the encounter: Win, then the menu button, then waits.

For the exile part, I record the human's hand count and drop Card#1 on TrashCan. I click ExileCancelButton and assert that the hand count is unchanged and the exile zone is empty. Then I drop the card again, click ExileConfirmButton, and check three things: exile holds exactly one card, the hand shrank by one, and the hand no longer contains the exiled card. That last check matters. Counts alone would miss a card that got duplicated rather than moved.

For Holy Light, I don't want to depend on the board happening to hold a suitable creature. Instead I take the opponent, GetPlayerControllers()[1], pick from its library a creature with MaxToughness above 3, and cast it with DoCastCard on the opponent's own coroutine. That guarantees the creature survives 3 damage, so the spell leaves a measurable CurrentToughness rather than killing it. After a wait I assert the creature is on the battlefield and record its toughness. W08 may still be in the library rather than the hand, so I look it up in both places and cast it for the human.

The target screen should show "Deal damage" in TargetTitle. I also assert that the toughness is still unchanged at that point, which proves the damage waits for target selection. Then I click the first creature's __SelectButton#1 and TargetSelectButton. The final assertion expects the toughness to equal the recorded value minus 3. This probably assumes the opponent's first creature slot is the one I cast; that is worth verifying if the test proves flaky. The wait values follow the rough sizes already used nearby. No production code changes.